In GameManager's obstacle-spawning method, the local that holds the newly instantiated obstacle is named `gameObject`. That hides the inherited MonoBehaviour property of the same name. The enemy local uses an underscore prefix unlike the rest of the code. The method should read clearly, with no hidden members and names that say what each value is, and its behaviour should stay exactly as it is.

The method increments currentPhaseObstacleAmount and instantiates the prefab `go` into a local called `gameObject`. It then picks a spawn index not already in currentObstaclesSpawnedIndexes and records it. Next it moves the instance to spawnPoints[idx], passes difficulty to ConstantMovement and Enemy if either is present, and returns the instance. Calling the local `gameObject` shadows the GameManager's own `gameObject` property inside this method. That is confusing, and if the method grows, a reference meant for the manager's object would quietly hit the spawned one. `_enemy` breaks the naming style used elsewhere.

I'll rename the locals to `obstacle` and `enemy`. These are pure renames, so the logic, the prints and the returned object stay as they are. Prefixing with `this.` would also work, but it leaves the ambiguity in place for the next reader. That fits how the same problem is being handled elsewhere: Player's FixedUpdate local that shadowed the isLocking field becomes enemyInRay, and PauseMenu's PaintPanel parameter no longer hides selectedText. I need to check that no other reference to the old local name remains in the method. A behavioural test isn't really needed. A spawn check should still show the returned object placed at a spawn point with difficulty applied.